The periodic HTML schedule report no longer fits with the other report renderers. The shared day walk and the chart renderers now use a common naming for the per-day and end-of-period callbacks, and the graph's name is read through a call rather than a property. The HTML renderer still uses its own older callback names and the old way of reading the graph name, so it no longer lines up with the day-visitor contract. It should take part in the day walk like the charts do and keep producing one averaged row per period, with the graph name in the header.

ScheduleHtmlRenderer implements DayVisitor and hands itself to Utils.CountDaysWithRecords. It expects a callback for each day, AccumulateMetrics, which adds every metric value other than -1 into a per-column sum and sample count. It also expects one at each period boundary, RecordDayAverages, which turns those sums into a row in statsData and clears the accumulators. The chart renderers that implement the same interface use AccumulateValues and ApplyPercentages. ComparisonChartRenderer is being moved from ApplyAverages to ApplyPercentages, and AreaChartRenderer already uses it. So the HTML renderer's names no longer match what the interface probably declares, and the walk cannot reach it under the old names. The graph name also appears to have become a method, because the other renderers now call Name() on their graph parameter and ledger. The header's string.Format still reads parentGraph.Name as a property.

I rename the two methods to match the interface. I do not add adapter methods that forward from the new names to the old ones, because a second set of names would keep the drift alive. The bodies stay as they are: the -1 skip, the null for a column with no samples, and the reset after each period. The class summary and the comment about resetting statsData before the walk name these callbacks, so I update them so the documented order (days first, then the period call) still points at real methods. I keep the boolean parameter as _setToNull. The chart renderers now call theirs isEmpty, but I would check how the walk passes it before relabelling anything here. The header switches to parentGraph.Name().

Other implementers of DayVisitor that are not part of this work still need a look for the old names. A test should render a range covering several periods and check three things: there is one row per period, days with -1 add nothing to the sum or the sample count, and a column with no samples gives null. It should also check that the header contains the encoded graph name.